The project-level label class is being renamed so it no longer collides with other `Label` types. References to it and to the sync-flag enum still use the old or unqualified names, so the code is ambiguous or won't build. Everything should resolve to the intended types so that the object-type mapping and sync handling behave as before.

Here `FBFunctions` maps an object to its `FBEnumerations.ObjectType` with a chain of `TypeOf` checks. The label branch tests `TypeOf Obj Is Label`. Now that the project label class is `ProjectLabel`, that check either fails to compile or matches some other `Label`, probably a UI one. Further down, the sync loop uses a bare `ObjectSyncFlag.None`, both in the `Select Case` arm and when resetting `item.SyncFlag`. Elsewhere the project is moving to `FBEnumerations.ObjectSyncFlag` (annotations now test `FBEnumerations.ObjectSyncFlag.Delete`), so the bare name likely no longer resolves to the intended enum, or points at an old one.

I'll qualify both spots with `FBEnumerations` instead of adding an import, matching how `ObjectType` is written. The other `Case` arms of that `Select` probably need the same check. `BaseBusiness` gets the matching `ProjectLabel` rename. A test should check that a `ProjectLabel` still maps to `ObjectType.Label` and that items end the loop with `SyncFlag` set to `None`.